When a new game starts after a fight, the inventory data is reset to zero, but the HUD counters can still show the old counts. Every counter should read 0 at the start of a new game, so the screen matches the inventory.

Today, for stage 0, the scene builder attaches RestartData to the GameFlow object. That object is created after the HUD, where InventoryUI is set up with the player's Inventory. The comment I am adding states the intended order: RestartData clears the counts before the HUD's Start shows them. With RestartData on a later object, that order is probably not guaranteed. InventoryUI can draw the stale counts before the reset runs and not redraw afterwards. The data ends up zeroed while the labels stay wrong.

I will give RestartData its own GameObject and create it before the HUD canvas, still only when stage is 0. Start order then probably follows creation order. I could instead move the Flow() call above the HUD, but GameFlow and its listeners do not need to move, and the reset has no real tie to GameFlow. RestartData keeps the same _inventoryData and _inventory fields. The fight test already checks that both inventory arrays are zero after choosing "1". It should also check that each of the eight TextMeshProUGUI counters, named after EVegetebyo values, reads "0".